The test that an attacking animal drains the tiger's energy until "Energy over!!!" appears is weak. It reads the energy bar only once, at an arbitrary frame, and may not prove the drain happened before game over. It should check repeatedly while attacks keep coming.

Right now the test runs a gazelleNear step, waits 600 frames, reads the value of the UISlider on Ana.sprite_en_aaaa once, waits 2400 more frames, and asserts that the bar was above zero. That one sample does not show the energy going down under attack. It is also timing-dependent: if energy runs out early, or the slider has not updated yet, the snapshot says little. It also begins with gazelleNear and no level setup, which probably depends on implicit state.

I will start from startLevel1 and build the steps in a loop. There are 30 rounds, and each one spawns gazelleNear, runs 100 frames, and then records whether both Ana.enerji and the slider value are still above zero. I OR that into a flag. The test then asserts the flag is set, and that the enbitti_label_sc label reads "Energy over!!!" at the end. This pins down two things: at least one check sees positive energy on both the field and the bar, and the label shows the message when the run ends. A List<object> of steps is needed to build the sequence.